The scene tests for the tutorial and the camera-angle triggers do not match how the game works. In the game, the camera that follows the player is what meets these gates. In the test scene they are met by the player's racer, so the tests drive the melon around the track to reach them. The powerup pictures in the tutorial gallery are also not in the same order as the tutorial's texts, so a selected thumbnail can show the wrong powerup. The tilt check only proves the mesh rotated, not that left and right lean opposite ways. I want tests that pin down the real behaviour.

Right now the tutorial test takes the player racer and drives it to each "TutorialStep" point, then reads the title label. The camera test does the same to reach "CameraAngleHigh". That only works because the scene builder's Message gates filter on Layers.RACER, so any racer trips them. In the game these gates belong to the camera's side, which follows the player. With a racer filter, a bot could set off the tutorial, and the tests depend on driving physics just to reach a trigger. I'm changing the builder so these gates listen on the main camera's layer and the camera object sits on that layer. The gates also need to be tall, because the camera rides well above the track. A racer-height box would never touch it.

Once that's in place, the tests can stop driving and simply put Camera.main, or the camera under test, at the gate position. A short EngineHost.Advance(0.06f) lets the physics step register the trigger. That is simpler and more faithful than steering a melon along a path the camera may or may not cross. The player variable in the tutorial test is then unused and goes away. I'm keeping "each trigger shows its step once", because DisableAfter is still set, so placing the camera on an already-used gate must not show the step again. For "CameraAngleHigh" I still need to check how that gate is built. If it doesn't go through Message, it needs the same camera-layer filter and height.

The tutorial's PowerupTextures are currently made from PoolType values 0 to 7 in enum order. The instruction texts follow a different order: boost, then TNT, then shield, and so on. As a result, SelectThumbnail(2) shows "Protects your melon from harm!" next to some other texture. I'll list the textures explicitly in the tutorial's text order. In the step-4 test I'll keep the gallery in a local variable and assert that photoList[2] is named "Textures/Powerups/Powerup_Shield". That ties picture and text together.

For tilting, asserting only that the mesh's localRotation.z is non-zero would pass even if both arrows leaned the same way. I'll record z after half a second of the right arrow. Then I'll switch to the left arrow for another half second and require right to be positive and left negative. The bounds of 1e-5 to 1 keep the check clear of float noise. I'll release the left arrow afterwards so the chicken and bot checks that follow aren't affected by a held key.

Other tests touched by the builder changes, such as the race test with more item boxes, need their expectations brought in line separately. In this file the tests should pin down that a camera position alone triggers each tutorial step and the high camera angle, that steps fire only once, that the third thumbnail is the shield, and that tilt direction follows the arrow.